When creating filled region types in bulk, two things go wrong. First, a preview run reports "would_create" for every entry, even when the same name appears twice in one request, so its result differs from a real run, which would skip the second. Second, if setting patterns or other properties fails after a type has been duplicated, the error is reported but the half-configured type stays in the document and is committed with the others. Previews should match real runs, and a failed style should leave nothing behind.

Right now, for each requested style the loop checks the name against `existing` and checks that the named foreground pattern resolves. In preview mode it then records "would_create" and continues. It never adds the name to `existing`, so a duplicate name later in the same list also passes as creatable. A real run probably treats it differently, because by then the first type exists, and the skip reasons are supposed to match. The fix is to add the name to `existing` in the preview branch before continuing, so the name counts as taken. I still need to check that the real path records created names the same way (or that `Duplicate` simply rejects the repeat), so both modes give the same outcome for the second entry.

On a real run, `template.Duplicate(name)` succeeds, and then setting `ForegroundPatternId`, `BackgroundPatternId` or the later properties can throw. The catch records "error", but the new `FilledRegionType` stays in the document. Because the transaction commits the styles that did succeed, the broken type is committed too. I don't want to roll back the whole transaction, since the comment says the earlier styles should still be committed. So I move the `frt` declaration outside the try, and in the catch I delete `frt.Id` if the duplicate was made. If `Duplicate` itself throws, `frt` is still null and there is nothing to delete.

One edge case is `doc.Delete` itself throwing inside the catch. That would escape the loop, so it probably needs a look. Tests should cover a preview with a repeated name, where the second entry should be reported as skipped the same way a real run skips it, and a forced failure after duplication, where no type with that name should remain.